After viewing world 1 on Crazy difficulty, closing the map and opening it again, world 2 does not open on Normal. It should show Normal with the first toggle on. Otherwise the difficulty state left by one world leaks into another.

InitScreen on the map screen rebuilds the current world's map from saved progress. It never resets `number`, and its own doc comment says a value left from an earlier world or call stays in place when no entry in this world is positive. So if world 1 was viewed on Crazy, the stale `number` probably carries into the next rebuild. The difficulty toggle and `LevelManager.ins.diff`/`maxDiff` then come out wrong for a world with no progress. The fix is to set `number=0` at the top of InitScreen and update the doc comment to match. I prefer this to clearing `number` in the close handler, because every rebuild then starts clean, whatever path leads to it.

The test should recreate the exact sequence: back, select toggleDiff[2], close the map, start a fight, then show MapScreen again. It should assert that mapObject[1] is present, that toggleDiff[0] is on, and that both `diff` and `maxDiff` equal Normal.